The cache-cleanup code in CCompanyPrices still imports MidebexLogger and creates MidebexLogger.Benchmarker for timing. The project is moving to ElsymLogger, so this file should use it as well. Otherwise it references a logger the rest of the code is leaving, and the build may break.

This partial of CCompanyPrices imports MidebexLogger at the top. The rare-options cleanup and CleanAccountCaches each create a fully qualified MidebexLogger.Benchmarker and mark stages on it, such as "RemoveRareOptionsStart", "RemoveAccountCaches" and "Start". Other files are moving their imports from MidebexLogger to ElsymLogger in the same effort, including another CCompanyPrices partial and the CBTAccount files. If this file keeps the old name, it can break once the old logger reference goes away.

The fix is to swap the import and the two qualified names to ElsymLogger and leave the logic alone. I am relying on ElsymLogger exposing a Benchmarker with the same Mark method; that is probably true, because the CBTAccount code takes a Benchmarker parameter under the new import, but I should confirm it. Before dropping the reference, I should also search for any other leftover MidebexLogger mentions. No behaviour changes, so a test only needs the project to compile and the cleanup paths to still run with their benchmark marks.